On the player rename form, the title "主角改名" and the cost line showing the ingot price for renaming don't show up, because the form's background image is painted over them. Both texts need to be visible on top of the background so players know what the dialog is and what renaming costs.

In OnDraw, the form first draws two centered texts with g.HCenterText: the translated title at Y + 12 and the cost line built from GlobalTemplate.Game.ReNameNeedIngot at Y + 240. Only after that does it call g.Draw(imgBackground, X, Y). A comment there even says the background ends up over the titles. The background is drawn at the form's origin and probably covers both text positions, so the texts are hidden. The input, btnConfirmToRename and whatever else follows are drawn after the background, which is why they still show.

The fix is to draw the background first in OnDraw and leave everything else in its current order. Each draw paints over what came before it, so the texts then land on top of the background. The comment goes away with the reordering. To check it, open the rename form and confirm that both the title and the cost line, with the actual ingot amount, show over the background.